The command-driven game harness reports state too early and sometimes hides real errors. After a scripted command such as clicking a save slot, it can stop while the screen is fully black or while the newly loaded scene hasn't started. It can also stop while the player is still locked or holding input, so the next scripted press is lost. The printed view lists texts that are fully transparent. Any ArgumentException thrown by the game is printed as if it were a usage message, which hides bugs. Commands should settle on what a player would actually see, and only malformed commands should be reported as usage errors.

Right now every line that is neither blank nor a comment goes through Run, and a caught ArgumentException is printed as a short message before moving on to the next line. All of my own usage complaints are thrown as ArgumentException: the missing arguments for press, wait and set, the unknown command, the missing object in Find, the unknown key and the non-clickable object. The trouble is that ArgumentException is a very common framework type. If Unity or game code throws one during a press or a click, the loop treats it as my usage text. It skips the stack trace on stderr and also skips printing the view, so a real defect looks like a typo in the script. I want a dedicated exception type for command misuse, thrown from exactly those places and caught by name. Anything else then falls through to the generic handler and gets reported in full.

Settle runs frames until nothing is pending. Its break condition only required i > 0, no pending load, and Still(). Once a scene load has been consumed, though, the new scene's Start methods run on the frame after. So the loop could exit exactly between the load and the Starts, before the HUD and player had initialised. I'll track whether the previous iteration saw a pending load, and refuse to break on the iteration right after it. Seeding that flag as true keeps the old guarantee of at least one frame per command. The loop stays bounded by SettleCap and by quit, so a scene that never settles still ends after the 20 s cap.

Still() treated the fade image as busy only while its alpha lay strictly between 0.01 and 0.99. A fully black screen therefore counted as still. That is exactly the state between fading out of the menu and the load screen appearing, or between the load screen and the game. A black screen always leads somewhere, so any alpha above 0.01 should count as not still. The risk is a fade that stays black forever, and there the cap is the backstop.

The player check also misses states where the game is between moves. isMoving only covers travel. The controller can still be locked, for instance during an entry animation or the nudge back from a wall, and its input vector can still be non-zero after a press. If I return then, the next scripted press is probably swallowed or merged. So I'll also wait while !player.canMove or while player.input is not Vector2.zero. The check on pieces and pipes stays as it is.

View() printed every active Text, annotated with its alpha when below 0.99. Fully faded texts such as a hidden level title showed up as lines the player can't see. Filtering out anything at or below 0.01 makes the view match the screen, and partly faded texts still carry their alpha note.

Tests should pin down the full path through a slot click. Stepping frame by frame should show the scene sequence menu, then load, then the game. After settling, the player should stand at the saved position, the camera should be placed, and progress should be restored. Single presses should move exactly one cell each, so a sequence of walk steps lands where expected. A press into a wall should be nudged back after a short wait. Invisible texts should be absent from the view, and a bad command should still print only its usage line.